Ambient occlusion is to be off by default, and configs on older defaults get moved to that. The PostFx lifecycle test assumes AO is on by default. Once the default flips, that test would quietly stop covering AO when the profile is cloned and handed back. It needs to keep covering it.

The clone-and-give-back test builds its game from a config stamped at DefaultsVersion 5. It turns on the TAA overrides, Vignette and SsrEnabled, and leaves ambient occlusion at whatever the default is. The new rung 5 migration (exercised in the config tests) moves PostFx/AmbientOcclusion to false. So the default becomes off, and this test would load with AO disabled. Whatever it checks about the cloned profile's AO, and about the original being left untouched and returned, probably loses its meaning or fails.

I would rather state the setting explicitly in the test's config string than rewrite the assertions around AO being off. Then the test says exactly which features it drives and no longer depends on defaults. Because the stamp is already 5, no migration rung runs and rewrites AmbientOcclusion back to false, so the explicit true holds. The test should still confirm three things: the shown profile is a clone, the game can edit the original, and the original comes back with AO as the game had it.